In the generated equality methods, such as the one on AppActionsSelection, the result of the field-comparison chain is stored in a throwaway local (oddly named "num" here) and then returned. This adds noise and reads poorly. The methods should return the chain directly, with no change in behaviour.

Right now the Equals-style method on AppActionsSelection joins the per-field helpers with && into a single expression: eqAdvFormat, eqBorders, eqCellAlign, and so on through eqShowToolbox. It assigns the result to a bool named num and returns that on the next line. The variable has no other use, and its name is misleading for a boolean. The same pattern appears in ChangeChartIntoGridCmd (as "result") and probably in other classes built the same way. Returning the expression directly keeps the declared order and the short-circuit at the first mismatch, which the comment above the chain documents. Reordering or splitting the chain could break that, so I leave it intact.

Nothing before the chain changes, including the early checks such as the reference-equality shortcut. Each file with this pattern needs the same edit, and I should look for any that remain. A test should confirm that equal and unequal instances still compare as before, including one that differs only in the last field.